The DeleteOrganization form still carries a private helper for turning a bound value into SQL text, and it appears to have no remaining callers. Please remove that dead code so the form contains only what the delete workflow actually uses.

Today SqlId takes an object and tries long.TryParse on its string form. On success it returns the digits re-emitted through ToString. Otherwise, including when the value is null, it returns the literal NULL, so a filter built with it becomes "= NULL" and matches no row. It is private and static, so any caller would have to be inside this class. I believe none remains, but I still need to search the form, including its designer partial, before I delete it. If a delete statement does still build its filter through it, removing it would break the build, and that statement would need reworking first.

I am removing the helper outright instead of keeping it around "just in case", since unused private code only misleads readers. The summary on the deletion routine for organization and department scopes stays as it is. There is no behaviour to test beyond a clean build and confirming the organization and department deletes still run as before.